The host scene that the tests build is out of step with how the game now sets itself up, in three ways. The effects root gives no template for the air-strike explosion, so anything that plays that effect finds nothing to spawn. The camera carries the post-processing program but nothing that passes the camera's rendered picture to the program's compose pass. And the campaign plane spawner gets its wave list filled in by hand when it should start with a usable one by itself. The built scene should match the live setup so that tests exercise the real paths.

Right now the scene builder hands each campaign stage an "AirPlanes" child with AIGroupAirPlaneSpawner and AISpawnObjectStartStageLauncher, then sets the spawner's Infos to a fresh empty List<PlaneGroupsSpawnInfo>. That hand-filled list probably hides whether the spawner copes with its own default. If the component now starts with a usable list, the builder should leave it alone so the tests see what a real scene sees. I still need to look at the spawner and make sure Infos really is non-null by default, or a stage start throws.

The effects setup fills the grenade, rocket and para-bomb explosion templates, each as a child with a ParticleSystem, but gives nothing for the air strike. Code that plays that explosion through fx then has no template to spawn from. The fix is to give fx.AirStrikeExplosion a child "AirStrikeExplosion" with a ParticleSystem, the same way as the others. The name is not quite in the *Template pattern, so I need to check the field's real name on the effects component.

On the camera, PostProcessProgram is added last by hand, after the post effects, because it looks for them on its own object when it starts. I think the post effects now require the program, so the first one, ContusionPostEffect, brings it in. Adding it again by hand would be redundant, or it would leave a second copy. What is missing is a hook on the camera that hands the rendered picture to the program's compose pass. So I drop the explicit PostProcessProgram and put the render hook last instead, with a comment that says so. The order still matters. The program has to exist before it starts, and it will, because the required component is added along with the first effect. I should check that the require attribute is really on the post effect classes. If it is missing, the camera ends up with no program at all.

The tests should check three things. The built camera has exactly one PostProcessProgram and one render hook. The air-strike template is present on the effects and is not null. And starting a campaign stage with planes does not fail because of a null wave list.